The enemy_tonnel script, like several other scripts in the project, is written in a noisy style. It uses redundant `this.` qualifiers, doubled casts and parentheses, explicit `== false` and `!= true` comparisons, and casts of Mathf results to float that do nothing. This makes the movement and AI code harder to read and review than it should be. The file should read like normal idiomatic C#, in step with the matching cleanup in the other enemy and event scripts. Gameplay must not change: the same timers, movement, look rotation, stuck detection and destruction.

Right now enemy_tonnel's Update checks `playerControl.pause == false` in extra parentheses. It calls its own methods through `this.`, for example `this.Look ()`, `this.Move_AI ()`, `this.StayCheck ()` and `this.RandomMove ()`. It also refers to `this.gameObject`, `this.oldPos` and `this.transform`. It fetches the CharacterController with a cast wrapped around a parenthesized `this.GetComponent`, writes gravity as `moveDirection.y = moveDirection.y - (8 * Time.deltaTime)`, and tests `RMflag != true`. In Look, `Mathf.Cos` and `Mathf.Sin` already return float, so the `(float)` casts on them add nothing. None of this is a bug; it is just clutter.

I'll rewrite each expression into its plain equivalent. That means `!playerControl.pause`, `!RMflag`, `!CheckRayHit ()`, the compound `-=`, a single cast on `GetComponent (typeof(CharacterController))`, and dropping `this.` everywhere. I considered moving to the generic `GetComponent<CharacterController>()` or caching the controller in Start. That would change more than wording, and the matching edits in enemy_dog_human and event_tonnel keep the `typeof` form. I'll stay consistent with them and keep this a pure readability pass. The `audio` and `animation` shortcut properties stay as they are for the same reason.

The edge case to watch is that every rewrite really is equivalent. `!RMflag` matches `RMflag != true` for a plain bool. If any local variable or parameter shadowed a field like `oldPos` or `transform`, removing `this.` would change which one the code reads. In StayCheck the locals are `movedis`, `oldX` and `oldZ`, so `oldPos` still resolves to the field. I should still check that Update and the other methods have no locals shadowing fields. Operator precedence in the Look line is unchanged, because removing the casts leaves the product and sum grouped the same way. The `180` timeout, the `0.2f` stuck threshold and the `8` gravity constant stay exactly as written.

No other file depends on this one's syntax, though the sibling scripts get the same treatment for consistency. There is no automated test here. A manual check should confirm the behaviour is unchanged:
- The tunnel enemy still starts walking once `t_flag`'s timer fires.
- It turns toward the player when `CheckRayHit` is false.
- It falls back to random movement when stuck.
- It sends "CheckEnemyFlag" with "tonnel" and destroys itself once `timer` reaches 180.